The item pool evicts idle items as soon as its total count exceeds CacheSize, so it ignores Capacity and shrinks well below the intended working set. Claim continuations can also run inline inside the pool's code. Eviction should only trim items beyond Capacity plus CacheSize, and claimers should resume off the releasing thread.

The eviction check compares `_items.Count` directly against `_options.CacheSize`. That treats the cache size as the whole pool's allowance, when it is meant to be extra headroom on top of `Capacity`. With any realistic capacity, idle items get evicted while the pool is still within its normal size. I will make the criterion `_items.Count - Capacity > CacheSize`, so eviction begins only once the count goes past the sum of the two. If Capacity is ever larger than the item count, the difference is negative and this criterion evicts nothing, which is correct. The earlier criterion in that method stays as it is.

In `ClaimAsync` the `TaskCompletionSource<PooledItem>` is created without options. Completing it from a release path would then run the awaiting claimer synchronously on the releasing thread, and that can happen while that thread still holds `_lock`. I will pass `RunContinuationsAsynchronously`. Tests should check that the pool does not evict at exactly Capacity + CacheSize and does evict one item past it. A further test should check that a pending claim resumes on a different stack from the one that released the item.